The tonebuffer_downloader service stubs (and probably the other service stubs in the project) check the wrong compile symbol for switching off buffer-based protobuf serialization. A build that defines GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION, the symbol current gRPC C# tooling uses, still takes the IBufferMessage / ReadOnlySequence path. That breaks builds that need the plain byte-array path. That symbol should be honoured everywhere, and the stubs should otherwise match what the current tooling produces. A nearby descriptor comment on PlaybackHandle gives the wrong index and needs correcting too.

Right now the two shared helpers in the tonebuffer_downloader class, __Helper_SerializeMessage and __Helper_DeserializeMessage, wrap their fast path in #if !GRPC_DISABLE_MESSAGE_BUFFERS. When that symbol is not defined, serialization checks whether the message is a Google.Protobuf.IBufferMessage. If so, it calls context.SetPayloadLength(message.CalculateSize()) and writes straight into the context. Deserialization checks __Helper_MessageCache<T>.IsBufferMessage and parses from context.PayloadAsReadOnlySequence(). The code after the #if probably falls back to byte arrays, and I'll confirm that while I'm in there. All seven marshallers, from tonebuffer_header through FileStoreStatus, go through these two helpers, so the symbol decides how every message in this service is encoded and decoded.

The problem is the symbol name. The opt-out that current gRPC C# tooling recognises is GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION, and that is what a consumer would put in DefineConstants. Because these stubs test a different name, defining the documented one changes nothing and the buffer path is still compiled in. That is exactly the case where someone is trying to get away from the buffer APIs, for example to build against a runtime where they are missing or misbehave. So the fix is to make both #if guards test GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION.

I considered guarding on both names at once so anyone already defining the old symbol keeps their opt-out. I'd rather not. Every other stub should carry the single current name, and a two-name condition would be a local oddity that quietly diverges from the rest of the project. Instead I need to search the project files and build scripts for GRPC_DISABLE_MESSAGE_BUFFERS. Anywhere it is defined has to switch to the new name, or that build silently moves onto the buffer path. If nothing defines it, the rename changes no default behaviour, because the buffer path is still compiled in whenever neither symbol is set.

While I'm touching the marshaller lines, I'm renaming the deserializer lambda parameter from x to context. It is a grpc DeserializationContext, and the helper's own parameter already uses that name, so this only helps readability and does not change behaviour. All seven marshallers get the same treatment so the block stays uniform.

The other service stubs in the project very likely share this helper pattern and need the same symbol change. Otherwise one build setting would give mixed serialization paths across services. In the message classes, the Descriptor getter on PlaybackHandle has a comment claiming index 6, while the code reads ImagePlayerReflection.Descriptor.MessageTypes[1]. I'm correcting the comment to say 1 so it matches what the getter actually does. The index itself stays as it is.

For tests, I want to round-trip each message type used by this service through its marshaller, both with GRPC_DISABLE_PROTOBUF_BUFFER_SERIALIZATION undefined and with it defined. The decoded messages should equal the originals in both configurations. Empty needs its own check, because a zero-length payload is the case most likely to differ between the sequence path and the byte-array path. A small check that the build with the symbol defined does not reach the ReadOnlySequence branch would show that the opt-out now takes effect, which is the point of this change.